The code that walks proxy item collections wraps every reference collection in a double cast, first to RSReferenceCollectionBase and then on to IEnumerable<IRSProxyItem> or a concrete collection type. This noise repeats across many IO interface and OPC server files and makes simple queries hard to read. The goal is to query these collections directly, with unchanged behaviour.

Right now Update16BitInputs takes CurrentOPCServer.OPCServerInputs, casts it to RSReferenceCollectionBase and then to IEnumerable<IRSProxyItem>. Only then does it filter on OPCBoolInput16Bit with Where. The renaming loop does the same to currentinput.ConnectedBlackBoxInputs before OrderBy on IdNumber. The outer cast probably exists only so the LINQ extension methods bind statically. Without it they cannot be called on a dynamic value. I'm inferring that RSReferenceCollectionBase already enumerates as IRSProxyItem, so LINQ can bind on it and the cast is redundant. That still needs checking in its definition. If it is true, the lambdas still see EntityTypeID and IdNumber, and the element type stays the same.

I'll apply the same change at every site: the other 8-bit and 16-bit updaters, the energy input hashing, SetEnergyMetering, the OPC output lookup, and the counter input handler. Also the learn message interval lookup. Where the code casts to UniqueObservableCollection<IRSProxyItem> only to read Count, I need to confirm the base type exposes Count. Where the code casts GetItems to IEnumerable, I need to confirm the declared return type lets the query compile without it. Behaviour must not change. A test should check that ToList still takes a snapshot before names are written, and that sub-inputs come out as "NameBit 0", "NameBit 1" and so on in IdNumber order.